Parsing an Adaptive Card from C# through the WinUI3 object model is broken. Both the overload that takes a Windows.Data.Json JsonObject and the one that takes a JSON string call the wrong method on the native parser. The caller then gets the wrong behaviour, or the call fails outright, instead of a proper AdaptiveCardParseResult. These two parse entry points need to reach the intended native methods so that C# hosts can load cards again.

Each ABI wrapper in this file reads the object's vtable and calls a fixed slot. The JsonObject overload calls slot 7, and the string overload calls slot 9. Each passes its marshaled argument and an out pointer for the result, then converts that result with MarshalInspectable into an AdaptiveCardParseResult. The interface inherits IInspectable, which takes slots 0 through 5, so the interface's first own method sits at slot 6. Using 7 and 9 puts both calls one slot too high. They probably land on a neighbouring overload, most likely one that expects extra registration arguments. That would explain garbage results or a crash rather than a clean error.

The fix is to call slot 6 for FromJson with a JsonObject and slot 8 for FromJsonString. The delegate signatures, argument marshaling and result handling stay as they are. I want the indices to follow the native interface's declared method order, not to add workarounds at the call sites. A mismatch in one method probably means the whole statics interface was laid out against a different method order. So I still need to check the remaining slots in this file, including the overloads that take extra arguments, against the native declaration.

The same kind of ABI mismatch shows up for Uri properties elsewhere in the projection. There the Url accessors must marshal the value as an HSTRING through ABI.System.Uri rather than as an interface pointer. That fix goes along with this one. A test should parse a small valid card through both the JsonObject and string overloads. It should assert that the result holds a non-null card with no errors, and that a malformed string gives a result with errors rather than a crash.